After the first FirstSize candidates, the optimizers cycle Random, Mutation and Crossover even when no valid candidate has been kept, so there is nothing to select from. Until a valid candidate exists, they should make random candidates, and a test should exercise this.

Today EnqueueNextSolution, in each generator that uses the cycle, makes random candidates only while _enqueuedTotal is below FirstSize (or FirstRandomCount) or when the cycle lands on Random. On a site where every candidate is rejected, _preparedSolutions stays empty, yet the cycle still asks for Mutation and Crossover. Raising FirstSize does not fix this, because a larger random batch can also be rejected entirely. The cleaner rule is to go random whenever _preparedSolutions.Count is 0, in every generator sharing the pattern. Each comment describing the rule needs the same update.

For the generator test, the 25 by 20 zone is too small for any building, so every candidate is rejected. With the default FirstSize, random candidates could come from the FirstSize rule alone. Setting FirstSize to 1 means only the first candidate is random for that reason, and every later one that the cycle does not land on Random is random only because nothing valid is kept. The test should still check that candidates are evaluated, progress is reported, the generator stops, and the rejected candidates are labelled.